Deployment lookups by name are fuzzy today. Any stored key that merely contains the given name counts as a match. If a deployment called "webapp" exists, the name "web" is treated as already existing, so updating or fetching "web" may hit the wrong entry or read nothing. Very short names such as "a" or "dat" always "exist" because every key contains them. A name should count as found only when a deployment with exactly that name is stored under data.

Right now UpdateDeployment, GetDeploymentByDeploymentname and ExistsDeploymentByDeploymentname all search DeploymentFile.Tree.GetAllKeys() for the first key where Contains(deploymentname) is true. That is a substring test against the whole flattened key path, including the "data" prefix itself. So "web" matches "data.webapp.…", and "dat" or "a" match everything. The comments already say as much. In GetDeploymentByDeploymentname a partial match gets past the existence check, and the subtree read after it probably comes back empty.

The keys appear to be dotted paths with deployments nested under "data.<name>.…". I'll require a key that starts with "data." + deploymentname + ".". The trailing dot matters. Without it, "data.web" would still be a prefix of "data.webapp". I'm not switching to an exact key comparison, because the deployment node is probably a mapping, so its children are what GetAllKeys likely lists. I'll apply the same predicate in all three methods so existence, fetch and update agree, and I'll update the comments to describe it. A name that itself contains dots isn't addressed here. Neither is a deployment stored with no child keys, which would no longer count as found; that probably doesn't occur, but it's worth a look.

The test should install "webapp" first and then install "web". The second install must succeed rather than being refused as a duplicate. Installing "web" again must then report "Deployment name web already exists", and list, update and later steps should act on "web" alone.